In AudienceCameraFlashLoader, some local variables start with an underscore, the prefix the class uses for fields such as _listFlashTime. This makes locals hard to tell apart from fields. Locals should follow plain camelCase with no leading underscore, and behavior should stay exactly the same.

The class marks fields with a leading underscore, as _listFlashTime shows. Two locals break that rule. In the static Build method, the component returned by father.AddComponent is held in _cameraFlashLoader, which is then initialized and returned. In the loop that fills _listFlashTime, each random value is stored in _flashTime before it is added. Someone reading the loop sees _flashTime next to _listFlashTime and may take both for fields. That is misleading.

I rename the locals to cameraFlashLoader and flashTime. This is a rename only: the Random.Range calls, the FLASH_* bounds, the loop count and the Init call stay as they are. Both names are scoped to their method or loop body, so nothing outside uses them. There is no behavior to test beyond the code still compiling. I still need to check that a plain cameraFlashLoader does not clash with a field of that name, and other files may need the same naming cleanup.